In a wizard set to the stack page sequence, going back when the page stack is empty or holds only one entry throws an index-out-of-range error, because it reads the top entry after popping. Going back should fall back to the first page instead of crashing.

When the sequence type is Stack, the back handler removes the top of `PageStack` if it has any entries, and then reads `PageStack[0]` without checking. If the stack started empty, or held one entry that was just popped, that read indexes into an empty list and throws. The code after it already handles a null `page` by using the first item when `wizard.Items.Count > 0`. So the cleanest fix is to look up the new top only when an entry remains, and otherwise leave `page` null so that existing fallback runs. Catching the exception, or refusing to navigate at all, would skip a fallback that is already in place.

A test should start with an empty stack and with a one-entry stack, go back, and check that no exception is thrown and the first item becomes current. A second test should check that a stack with two entries still lands on the remaining top page. If the wizard has no items at all, `page` stays null. How the rest of the handler treats a null `page` still needs a look.